The operating-statement report and the other member and cashier reports fetch time-card recharge records through a data-access call whose name is cryptic and does not follow the naming style used elsewhere. They also format money through an old shared holder of format strings that the project is moving away from. Please bring this report's code, and every other report that makes the same call, in line with the current naming and the shared constants. Every total, label and filter must stay exactly as it is today. The goal is code that reads clearly and stays consistent as those old names are retired.

In GetReportsCenter7Report0 this report pulls three member datasets for the chosen period: recharge records via getTimeHyczModelList, time-card recharge records via getTimeMemRecTimeModelList, and consumption via getYearTimeHyxfModelList. It then builds per-payment-kind sums, such as cash, bank card, WeChat, Alipay and pay kind 6, for card-to-card, stored value and time-card activity. Each sum is written to a label formatted with StaticVariable.money. A second method, which builds the data grid, calls getTimeMemRecTimeModelList again for the picker dates, and that call has no f_pay_money filter.

The problem is naming, not behaviour. getTimeMemRecTimeModelList is hard to read and does not match the PascalCase style the project is adopting. The money format string is also being consolidated into a Constants class. I plan to call the time-card recharge query GetTimeRechargeModelList and to format every label here with Constants.money. The query returns the same mem_recharge_time_record items for the same start and end times, so each .Where filter stays as written. That includes the f_pay_money != null check in the report method and the absence of that check in the grid method.

I could leave the old name in place as a forwarding wrapper and change only this file. I would rather update every call site now. The same call appears in the other operating-statement view, the cashier daily and shift reports, and several member-management reports, including one that filters on i_type 4 with i_revocation_type 0 and one that splits on i_type 0 versus 3. A half-finished rename would leave two names for one query, which is the inconsistency this work is meant to remove. Some of those files also call older message-box helpers such as TopAlertMsgWindow.ShowAlertMessage, TzxMessage.ShowInformationMessageBox and HbDialog.HBAlert.ShowHintMessageBox. Those calls move to MessageBoxHelper in the same pass, keeping the same message text and the same second argument.

The main edge case is the formatting. Constants.money has to hold the same format string that StaticVariable.money holds today, or every amount on the statement will display differently. That includes negated values such as the consumption balance, which is shown as -XFMoneyTotal, and the combined balance. I also need to cover every label: the card-to-card row, the stored-value row, the time-card row, the points balance (pay kind 4, summed from f_benci_money), and the total row. A missed label would still compile against the old holder for as long as it exists, and the statement would end up using two formats.

Other code still needs a look. Any remaining callers of getTimeMemRecTimeModelList in files outside this set must be found. The MemberProfileManager definition itself must carry the new name, or gain a forwarding wrapper. I also need to check whether StaticVariable.money is referenced anywhere else before it can be retired. Both the GarviTro.BLL fully-qualified calls and the Instance-only calls must resolve to the same method.

A test should run the operating statement over a fixed date range with seeded stored-value, time-card, card-to-card and consumption records. It should assert that every label's text is unchanged, checking the per-kind totals, the combined total and the negated consumption figure. It should also confirm that the grid method's record count still includes time-card records that have no payment amount, and that the cashier and member reports return the same rows for the same filters.